Time-check and pulse-width values round-trip through the text boxes by scaling with MAX_TIME_CHECK. That constant is meant to be the upper limit in seconds, not the tenths-of-a-second factor. Changing the limit would silently corrupt the displayed and stored values. Decouple the scale from the limit.

Right now the Leave handler for the time-check text boxes takes the numeric spinner value and divides it by MAX_TIME_CHECK to show seconds with one decimal. The counters are stored in tenths of a second, and MAX_TIME_CHECK happens to equal 10, so the math works only by coincidence. The matching helpers do the same: CheckTimeCheck and the pulse-width check multiply by it, and the display converter divides by it. The pulse-width check is even bounded by MAX_PULSE_WIDTH while scaling by MAX_TIME_CHECK. The same problem shows up elsewhere, with MIN_INTERVAL reused as the 'n' scheme byte and LEVEL3/ALG4-style index constants used as byte offsets.

I'll use the literal tenths factor of 10 in this handler and in each of those helpers, so the limit constant only guards the range. The scaling has to match on both sides. A test should enter a value like 2.5, confirm the spinner holds 25 and the text reads back "2.5", and confirm the result is the same if MAX_TIME_CHECK were changed.